Two problems in the upload client. The single-shot upload writes the stream to a temp file and never deletes it, so temp files pile up on every call. Chunked uploads, from a file or from a stream, break when the remaining data is exactly one chunk long: that last chunk is never flagged final. Temp files should be cleaned up, and the last chunk should always be marked final.

In the simple upload path I call Path.GetTempFileName, write stream.ToArray() into it, and hand the path to WebClient.UploadFile with the cookie header. Nothing ever deletes that file, and an exception in the write or the upload leaves it behind too. I'll wrap the write, the WebClient setup and the UploadFile call in an inner try whose finally calls File.Delete(tempFile). Response parsing with XmlSerializer stays outside that try, since it only needs respContent. Deleting before parsing is fine, and the outer try still handles errors as before.

The chunk logic in both the file-based loop over fs and the stream-based loop uses a strict less-than test: remaining < chunkLength. When the total length is an exact multiple of chunkLength, the last chunk has remaining == chunkLength. It goes out full size with final=0, and the loop probably ends without the server ever getting final=1. Changing both tests to <= makes that chunk final, with chunkLen equal to the remainder, which is the full chunk length. I'll update the comment to say "the last chunk". Tests should cover an exact-multiple length, a length with a short tail, and a length below one chunk, checking that exactly one chunk carries final=1 and that it is the last. Another test should check that the temp file is gone after both a successful and a failing upload.